The impacts tests cover towers but say nothing about projectiles. Nothing checks that a plain `Projectile` that hits a gnome damages the gnomes it finds around the hit point, spares those further away, and then destroys itself. Nothing checks that a `ProjectileHomingChain` keeps following a target that moves, damages as many targets as its `countTargets` allows, and is then destroyed. I want both behaviours covered by tests, including a check that no exceptions are raised, so that later changes to projectiles or impacts cannot quietly break them.

The suite already builds a battle and places gnomes, and it runs the engine in steps to check tower state. It has no way to build a projectile. I want a host helper that builds a projectile prefab. It gets a small sphere collider, a gravity-free rigidbody, a damage impact of minus the given amount, and a search for gnomes within 1.5 around it. Homing kinds are a kinematic trigger moved by a `MoveTask` at speed 10 and get a relevance timer. Plain kinds are a dynamic body that I push by setting its velocity. I also turn off `powerByDistance` in `SearchGnomes`. Otherwise the impact would probably scale with distance, and a gnome near the hit would take less than the full amount. For reading health I add a small `Hp` helper that multiplies `coeffHp` by 10. I read that as a fraction of a 10-point pool, which is probably the gnomes' starting health.

For the plain projectile, I fire it along z at 10 toward a gnome at z 4. A second gnome stands about 0.82 from the first, inside the 1.5 search. A third stands 5 away. After half a second the projectile must be gone, the first two gnomes must be at 7, and the third must still be at 10.

For the chain, I use damage 2, `countTargets` 2, and a target search of 8. After 0.3 seconds I check that it has moved toward the first target, with x past 2. Then I move that target so the chain has to follow it. After that, the first and second gnomes must be at 8. The third gnome sits more than 8 from the second, so it must stay at 10. The chain must be destroyed, and `Engine.Exceptions` must stay empty.